The adaptive and Hull moving averages have no test coverage, so nothing checks that they produce the right values. I want tests that pin down the adaptive average, including its fast and slow smoothing settings, and the Hull average. The Hull average should be checked both when computed over bars and when computed over another indicator's output, since a regression in either would otherwise go unnoticed.

The existing tests in `PluginTests` exercise data points and snapshots but never check `MovingAverageType.Adaptive` or `MovingAverageType.HMA` values. A steady linear fall is the easiest input to verify by hand, so I build 20 bars whose closes run from 100 down to 81. For the adaptive average with period 3, a monotone series has an efficiency ratio of exactly 1. With `FastSCPeriods` at 2 and `SlowSCPeriods` at 30 set through `SetExConfig`, the smoothing constant becomes (2/3)^2 = 4/9, independent of the slow setting. The first value after the seed of 99 should therefore be 99 + 4/9·(97 − 99) = 99 − 8/9. Setting both config values explicitly keeps the test from depending on whatever defaults the plugin uses.

For the Hull average I rely on the fact that on a straight line the lag of 2·WMA(half) − WMA(n) and the lag of the final WMA over √n probably cancel exactly when n is 9. In that case the last value should equal the last close, 81. I check this twice. The first check runs `BarMovingAverage` directly over the bars. The second runs a `MovingAverage` fed from a period-1 SMA of closes, using its `DataDefinition.PrimaryField`, which covers the provider-based code path. The assertions use 9-digit precision, so floating rounding is tolerated but a wrong formula is not.